Scene and gameplay scripts reach shared managers such as SoundManager, LevelManager, GUIManager, GameManager and AdmobAds through the verbose generic forms Singleton<T>.Instance and PersistentSingleton<T>.Instance. Call sites should read simply as Manager.Instance, consistently across the project, so they are shorter and easier to follow.

In MainMenuScene, Start plays background music through PersistentSingleton<SoundManager>.Instance, and OnTapToPlay routes to "Intro" or "Level" through Singleton<LevelManager>.Instance. Every caller spells out the generic base even though there is only one instance of each manager. I want each call to read as SoundManager.Instance or LevelManager.Instance. For that to compile, each manager probably has to expose a static Instance, either by declaring its own or by deriving from a base that supplies one. I need to check how these classes are declared before relying on that. The behaviour has to stay identical. A persistent manager must still survive scene loads, and a scene-scoped one must still be per scene. Only the name at the call site should change.

This is not a local edit. The same pattern appears in LevelSceneController, IntroSceneController, GameSceneController, MapOnlineController, SandKing, SelfDestroy and the weapon code, and probably in other files too. I will update every caller in one pass so that no file is left on the old form. The code inside the calls must not change. That includes the first-play check, the fade, and the GotoLevel strings. A test should confirm that the music still plays on the main menu and that a tap still loads "Intro" on the first play and "Level" after that.